The scene helpers have two near-identical ways to build a breakable box. One builds a plain destroy box with debris. The other builds any box kind on the ground layer but with no debris, so tests that want debris have to patch the private prefab field afterwards. The two also drift: one puts the box on the ground layer and the other does not. I want a single helper that builds any breakable box kind, with debris given at creation when wanted. The old helper and its fixed debris prefab should go, and the level scene and tests should use the single helper.

Right now there are two builders. DestroyBoxAt makes an inactive "DestroyBox" object with a Rigidbody2D and a 0.64 BoxCollider2D. It adds a sprite child, a PMSetting with low and high friction materials and the ground mask, a BoxTimeLog, an Animator and a DestroyBox. It wires _pMSetting, _timeLog and _smallBlockPrefab, then activates the object. BreakableBox<TBox> does almost the same for any DestroyBox subtype, but it also sets the object's layer to GroundLayer and never sets _smallBlockPrefab. DestroyBoxAt is fed by a parameterless BoxDebrisPrefab, which builds one "Piece" child with a body, a sprite, a SmallBoxPiece and a BoxPieceTimeLog, and no collider. A parameterized BoxDebrisPrefab also exists, taking a float and one or more piece offsets. BoxTests already calls it with BreakableBox and then sets _smallBlockPrefab through Set.

The need comes from that duplication. Any change to how a breakable box is put together has to be made twice, and the two copies already differ on the layer. The only thing DestroyBoxAt adds is the debris wiring, and that is just one more field assignment.

So I am giving BreakableBox an optional BoxPiece debrisPrefab that defaults to null and always assigning it to _smallBlockPrefab. Passing null matches what callers get today: the field is never set, so it keeps its default. Probably DestroyBox already copes with a missing prefab, because the ice, auto and inflammable boxes are built this way now, but I should check the break path before relying on that. I prefer an optional parameter to an overload, because existing BreakableBox<T>(position) calls keep compiling unchanged. I am deleting DestroyBoxAt and the parameterless BoxDebrisPrefab rather than wrapping them, so there is one builder and one debris factory.

The callers that move are the level scene, RewindTests, NarrationTests and BoxTests. The first three go from DestroyBoxAt(pos, BoxDebrisPrefab()) to BreakableBox<DestroyBox>(pos, BoxDebrisPrefab(10f, Vector2.zero)). I pass a single piece at the origin so the debris keeps the one-piece shape, and I want to confirm that the parameterized factory with those arguments is a fair match for what the old one produced. BoxTests folds its after-the-fact Set of _smallBlockPrefab into the creation call. The doc comment on BreakableBox needs updating to say the box breaks into the given debris when there is one.

There is one real behaviour shift. Boxes that used to come from DestroyBoxAt now sit on GroundLayer, and their object name stays "DestroyBox" because that is the type name. That could change ground checks for the prisoner standing on the box in the level scene, and in the rewind and narration tests. It is probably what was intended, since the other box kinds already live there, but those tests need a run to confirm it.

For tests, the existing rewind and narration flows should still pass using the single builder. BoxTests should still see debris spawn from its two-piece prefab, now given at creation. It is also worth pinning that a box built without debris has a null _smallBlockPrefab and still breaks without error.